Uploading users to a Series S-VL clock never finishes. The upload thread tries to commit through the FK623 library, which S-VL does not need, and stops before reporting Finish. S-VL uploads, including a new user entered through User Customize, should complete and reach the clock.

The S-VL test currently accepts a truncated run. It waits for PremiumTime.mdtext.m210 instead of "Finish", with a comment saying the thread ends inside the FK623 commit. The cause is in frm_Main: the commit condition tests Serie.Contains("Series S"), and "Series S-VL" contains that text, so S-VL falls into F63Dll.SaveChange. Dropping the substring test would also cut off real Series S devices. I would rather exclude "S-VL" explicitly at both places in frm_Main that call SaveChange, the upload thread and the later commit block. Series S and Easy express still commit as before.

With that fixed, the test should wait for "Finish" and keep its checks on the user and finger lines. It should also cover User Customize: a new user, 104 "Dao" with password 5555 and no card, should appear on the device as a user line starting "104,0,1,,5555". The User Customize steps already used in DeviceTests can be moved into a shared helper so both test classes fill the form the same way.